When the text object repositions its button bar and checks whether the bar crosses the top or bottom border, the whole text object is hidden and shown again. That flicker and the side effects of deactivating the object are unwanted. Only the button bar should be affected during the border check.

The method sets ButtonsParent's anchorMin and anchorMax to the opposite state, then calls gameObject.SetActive(false) on the TextObject itself. It then runs CheckIfButtonBarIsOverBorder, resets the anchors, and calls gameObject.SetActive(true). Deactivating the root object disables the whole text component and its children. That probably fires OnDisable/OnEnable on other scripts, interrupts coroutines, and can cause a visible flicker. The toggle is only meant to keep the temporarily re-anchored button bar from showing, so the right target is ButtonsParent.gameObject.

I prefer this over removing the toggle entirely, because the bar is briefly in the wrong position and hiding it still matters. I still need to check that CheckIfButtonBarIsOverBorder reads ButtonsParent's corners or rect in a way that works while that object is inactive. It should, because the rect is still computed. I also need to check whether other callers relied on the root being re-enabled. A test should confirm that the TextObject stays active throughout, that the button bar ends up active, and that the border flags match the earlier behaviour.